The LINQ filter node can only be built in one go, from a finished predicate and its relations. After that both are fixed. Handlers that put together an IN clause, an entity-in-list check or a correlation filter have to assemble the whole predicate and its relations up front. There is no way to start from an empty filter and grow it, ANDing or ORing predicates onto it and adding the joins they need as they are found. I want the filter node to support this incremental building, so the new Contains/IN and subquery-correlation handling can feed into a single filter.

Right now FilterExpression has one constructor. It takes a predicate and an optional relation collection, and a null collection becomes a new RelationCollection. PredicateElement has a private setter, so once the node exists nobody can change what it filters on. The handlers I am writing for projections, IN clauses on in-memory lists and correlation predicates work step by step. They would have to keep their own predicate expression and relation collection on the side and build the filter only at the end. That is awkward, and it means the merge step on the query side, MergeFilterExpression, sees a filter that was built somewhere else.

I will add a parameterless constructor that starts with an empty PredicateExpression and no relations. I will also add AddPredicate, which takes an operator and uses AddWithOr for Or and AddWithAnd for anything else, and AddRelations. The stored predicate may not be an IPredicateExpression, since the existing constructor accepts any IPredicate. In that case I wrap it in a new PredicateExpression and store the wrapper before appending, so the earlier predicate is kept as the first term. AddRelations must accept null and do nothing. It calls AddRange with a cast to ICollection, the same way the projection handler collects relations. I am also opening up the PredicateElement setter so callers can replace it outright. That weakens immutability, but the visitor passes already mutate nodes, so I accept it.

Tests should check the following. Adding to an empty filter with And gives one term. Adding with Or to a filter built around a plain predicate wraps it, keeps it as the first term and joins the new one with Or. AddRelations(null) leaves the collection unchanged. Relations passed in do end up in RelationCollectionElement.